In report design mode, every repaint throws away each data grid and builds a new one, so the grids flicker, lose whatever state they held, and removed grids are never cleaned up. Grids should persist from one paint to the next and be freed only when their element goes away.

Today PaintAllObjects starts by walking Controls backwards and calling RemoveAt on every PolyGrid. Further down, design mode adds the grid back as a child control. The paint path that lays out elements creates a New PolyGrid for each "polygrid" element, every time. The removed grids are only detached, never disposed, so they probably pile up. I will tag each grid with its element and reuse the one whose Tag is that element. The top loop then disposes only grids that no row of Dt holds in "VALUE", and Controls.Add runs only when df.Parent is not already Me. I am not clearing and re-adding the grids with better bookkeeping, because that would still reset them on every paint.

In LoadPg, GetDataQuery currently receives Create as both its fourth and fifth arguments. Because a reused grid is probably reloaded on each paint, I will pass False as the fourth argument and keep Create as the fifth. I still need to check GetDataQuery's signature to confirm what that fourth flag does in design mode. A test should repaint twice in design mode and confirm the same grid instance stays the child. It should also check that removing the element disposes the grid, and that design mode queries pass False for that fourth flag.